Two report exports from Tools > Reports give wrong results. With the hours-per-day report, choosing a date range whose last day has no job is treated as having no data, even when an earlier day in the range has recorded time, so that time never shows up in the text export. With the Timesheet report, a range that holds no jobs at all can still be exported and yields data from an earlier run. The first should list the days with work and the total, and the second should report "Nothing to export" and write no file.

The two routines that start from CurrentDate = dpEndDate.Value and cumulateInd = 0 test dv.Count = 0 and call ShowNoData before they do anything else. At that point dv's RowFilter is whatever was last assigned, which is probably a narrower filter from an earlier step or run, perhaps one day's worth. So the count can be zero for a range that does contain jobs, as when the end day is empty. Setting dv.RowFilter = selectstr just before the check makes it count the whole selected range. I apply this to both routines, because they share the same shape.

The Timesheet path has the opposite fault. Its projectIDs.Count = 0 guard runs before ds = New DataSet, and the existing comment already says ds keeps what an earlier run left when that guard exits. The exports then find stale rows. I move the guard to after the new DataSet and its columns are built. The early exit then leaves an empty ReportView, and the export should answer "Nothing to export" with no file written. I still need to check that the export handler really produces that message for an empty view.

The tests open the reports form, set both date pickers, and drop the end picker's calendar down and close it again, which is probably how the report gets run. One test puts a single 60-minute job seven days back, picks -7 to -6, and expects the "1:00" line for that date and "1:00 hours total". The other picks a future range, deletes TimesheetExport.txt first, and checks the last message and that the file is still absent.